The replication realization code no longer builds against the shared libraries it depends on. The logging, audit, plugin and data-layer APIs now use different member names and signatures from the ones this code calls. Log levels, audit event types and states, error codes and the data-layer request call all fail to resolve. The code should build again and keep its current behaviour. The same messages should be logged at the same severities, and the same run sources (remote, scheduler, GUI, client) should map to the matching audit categories, so that nothing changes for operators or audit reports.

In this file, every `Log` call passes `LogLevel.Information` or `LogLevel.Warning`. The two audit-type properties return `AuditEventType` members named `AdminObmetroImport*` and `AdminObmetroExport*`. The rollback loop calls `GetResultFromDL` with a plugin type and a single object array. None of these resolve now. The shared `LogLevel` enum probably exposes `Info` and `Warn` instead. The audit enum uses the `Audit_Type_ERP_to_Chicago_*` / `Audit_Type_Chicago_to_ERP_*` family. `GetResultFromDL` probably takes a second argument. The fix is to move every call site onto the names that exist, not to add aliases or wrappers here.

For logging the mapping is one to one: Information becomes Info and Warning becomes Warn, with Error untouched. Messages and resource keys stay exactly as they are. For `GetResultFromDL` I pass `null` as the extra argument in both rollback branches. That keeps the request the same: "RequestGetRollbackReplica" plus the id, sent to Destination or Source depending on `_actionMode`. `SendMessageToMapping` gets a default of `null` on its second array. Some callers probably pass only one set of attributes, and I still need to check that the body handles a null second array before relying on it.

The audit mapping needs the most care. On the import side, remote maps to `Audit_Type_ERP_to_Chicago_remoteApp`, scheduler to `..._Obmetro_Sheduler`, GUI to `..._Obmetro_GUI` and client to `..._Obmetro_client`. The old console default has no obvious counterpart. I use the client member as the fallback, so a console run is now audited as client; that is a real change to check with whoever reads the reports. On the export side, remote, scheduler, GUI and client map to the `Chicago_to_ERP` members. The client one is spelled `AuditType_Chicago_to_ERP_Client` without the underscore; the reason for that spelling is unclear, but it is what I take to be the member that exists. The export property's initial value is an import-direction member today, and it stays the renamed import-remote one. That looks suspicious and needs a separate look, but it is outside this task.

The same API shift reaches other files, and they need the same treatment. The transport `Name` is now reached through an `IPlugin` cast. The failure audit uses `Audit_Type_Chicago_to_ERP`/`ERP_to_Chicago`, `AuditReason.Audit_Reason_Error` and `AuditState.Audit_State_Fail`. `DEMode.SyncDirView` becomes `ReplicationForSync`. The error codes change as well: Completed becomes `NoError`, ErrorSynchronization becomes `BusinessLogicGeneralError`, and both config errors become `ErrorInConfigFiles`. That last one merges the missing-group case into the config-file code, so callers can no longer tell the two apart. The replication tree file is also read and written as "ReplicationTree.xml", matching the real case on case-sensitive paths.

For edge cases, the branch order in the audit properties stays the same. An "isRemoute" environment variable still wins over "obmetro_Sheduler", and the process-name checks only run when neither variable is present. A process named neither "obmetro_GUI" nor "obmetro_Client" still falls through to the default. The rollback loop condition, `_responceRollback & _rollbackNoError`, is untouched.

The main test is that the project builds. Beyond that, a test should pin down the audit-type properties for each combination: remote variable, scheduler variable, GUI process name, client process name, and none of them. It should check both directions, so that a later rename cannot swap import and export silently. Where practical, it should also check that the rollback request still reaches the plugin chosen by the action mode.